When "use layer" is ticked but nothing is selected in the layer combo box, the export throws a null reference instead of going on. In that case both exports should keep each object's own layer, the same as when the chosen layer is empty.

Both export paths check chkLayer.Checked together with cmbLayer.SelectedItem.ToString() != "" before setting pl3d.Layer. If nothing is selected, SelectedItem is null, so calling ToString() on it throws. The empty-string check guards only against a blank entry, not against no selection. I want a null selection to count as "no layer chosen". System.Convert.ToString(object) turns null into an empty string, so the existing != "" comparison covers both cases and each condition stays a single test. I prefer this to adding a separate null check at each site. The assignment inside the guard can stay as cmbLayer.SelectedItem.ToString(), because it only runs once the item is known to be non-null and non-empty.

The same guard appears in two places, and both need the fix so the two exports behave alike. The test that checks both exports use the chosen layer only when it is ticked and not empty should gain a case with the box ticked and a null layer. It should expect the objects' original layers, the same result as the empty-string case.